At startup, a saved screen layout that fails the ratio check is not caught. The check runs before the saved layout is loaded, so a bad layout can still reach the screen. On every launch, a bad saved layout should be detected and rebuilt before it is shown.

Today `Init` marks itself inited and calls `SetGreatLoacte` when `Setting.InitRange.Item` is false. It then asks `TestRange` whether the layout passes the ratio test and rebuilds if it does not. Nothing loads the saved layout before that test, though. `TestRange` probably looks at the in-memory range, so at that point it checks defaults or whatever was there before, not what `SaveRange` last wrote. A bad saved layout therefore passes the test and is loaded later by `ReadRange`.

The smallest fix is to call `ReadRange` right after the missing-layout branch and before `TestRange`. That way the test sees the real saved data. I keep the existing rebuild path rather than moving the ratio logic into `ReadRange`. I also update the doc comment so it describes the new order.

Some things need a look. `ReadRange` must be safe to call twice, since the comment says it runs again after the test. A fresh install, where nothing is saved yet, still builds first and then reads what was just saved. A test should store a layout that fails the ratio, call `Init`, and assert that the layout is rebuilt.